On XP themes, themed scroll-bar buttons only draw correctly for the Down button. Up, Left and Right always draw the same fixed image and ignore the pressed, hot or disabled state. Each button should show its own arrow direction and reflect its current state.

Today the themed branch starts from ButtonCheckBoxCheckedNormal and switches on `button`. Only `case ScrollButton.Down` maps the state to a pushed, hot, disabled or normal value. Every other button keeps that starting value, which probably matches the Down arrow's normal part. The result goes to DrawXPControl as a ControlClass.ScrollBar state with ControlPart.ButtonPushButton. So Up, Left and Right render as an idle down arrow.

The SBP_ARROWBTN states come in blocks of four: Up, Down, Left and Right start at 1, 5, 9 and 13. I want to keep the existing Down mapping, since it already covers the state values 5 to 8. I'll make it the `default` branch so every button runs through it. Then I shift the result by `(button - ScrollButton.Down) * 4`. That avoids writing four near-identical switch cases. The shift depends on the ScrollButton enum order Up, Down, Left, Right with consecutive values, so I should check it. Exact-match behaviour stays as it is: combined flags still fall to the normal state. A test should check that every button in every state gives the expected state number from 1 to 16.